The SET roll-up (e.g. SET:KNE.ART into a WE column) drops values that are substrings of ones already collected. After "Bauträger", the value "Bau" is lost. Empty values are also mishandled. Each distinct non-empty value should be listed once, case-insensitively. This matters because the listing is supposed to be the set of values actually present.

Today the SET case in this aggregation checks whether currVal already appears in StrResults[oNr] using a plain IndexOf with OrdinalIgnoreCase. That is a substring test, so "Bau" counts as present once "Bauträger" is in the list, and the old comment even documents this ("AB" then "A" keeps only "AB"). The same substring test means an empty currVal is always found, but that only works by accident. The goal is membership by whole element. Wrapping both the accumulated list and the candidate in commas makes the search match only complete entries while keeping case-insensitivity, so "bau" after "Bau" is still skipped. I also want to require currVal to be non-empty explicitly.

The same substring test exists in two other SET branches elsewhere, likely the import-time saldo path and the recalculation path. Both need the identical fix, and the one using cVal1 ?? "" should use IsNullOrEmpty. A test should feed "Bauträger", "Bau", "bau" and expect "Bauträger,Bau" from both Saldierung and ReCalcSCols.